Converting a world position back to a grid cell truncates instead of picking the nearest cell. A position just short of a cell centre lands in the neighbouring cell. In the skill-level-2 fight this lets hero 2's strike box reach and kill an extra swordsman. Positions should map to the nearest cell, so boxes hit only the soldiers they actually cover.

WorldToGrid computes the row as RowCount minus (int)(z / RowSpacing) and the column as (int)(x / Sqrt3), after undoing the half-cell shift on rows where row % 2 != 1. The int cast truncates toward zero. Cell centres sit at whole multiples, so a float that ends up a hair under one, such as 2.999, drops to the lower index. Because the row is worked out first and its parity decides whether HalfSqrt3 is subtracted, a wrong row can also shift the column. I'll use Mathf.RoundToInt for both. Mathf.FloorToInt would not help, since it fails the same way on values just under a centre. Rounding also treats small negative overshoot sensibly. An exact .5 falls on a cell boundary either way. The doc comment should say "rounding to the nearest cell" instead of truncation.

The fight test currently pins down the wrong behaviour. With correct cells, hero 2's strike box passes over no other swordsman. That makes right.HitCount 77 - 2 instead of (77 - 2) + 77, and RightKillSBNum 1 instead of 2. The summary should be reworded to match. The other assertions keep their current values.